Configured option values fail to apply when an argument is declared as a Nullable type and its default is null. When a configured value's runtime type differs from the argument's type (for example a number read as a long for an int? argument), resolving the parameters throws instead of converting. A configured null can fail in the same way. This affects every model class that merges configured parameters over defaults. Nullable arguments should accept convertible configured values, converting them to the underlying type, and a configured null should stay null. Conversions that already work must behave as before.

Each resolver in this class follows the same pattern. It takes the configured Parametros, pairs each with its runtime type (typeof(Object) when the value is null), pads with the remaining defaults, trims to the number of defaults, and zips against v_predeterminados. Where the configured type differs from the default's type, it calls Convert.ChangeType with the default's Tipo as the target. Elsewhere that Tipo is described as the default's runtime type, or the declared TArg type when the default is null.

This is where it breaks. When a default is null and its TArg is something like int?, the target type is Nullable<int>. Convert.ChangeType cannot target a Nullable type, so any configured value of a different type throws. A configured null fails too. Its Tipo is object, which never equals the default's type, so it always reaches ChangeType, and ChangeType rejects a null when the target is a value type. A comment in one of the sibling model files already admits this limitation openly.

I plan to route every one of these conversions through a single helper, Convertir(valor, tipo). It returns null when the value is null. It unwraps the target with Nullable.GetUnderlyingType when there is one, and it delegates to Convert.ChangeType for everything else. Returning the underlying type is correct for a Nullable parameter because a boxed int? is just a boxed int or null, so invoking with the underlying value works. I considered unwrapping Nullable when building v_predeterminados instead. That would change the type comparison in the Zip, and it would push the fix into every array construction across the files. It would also still leave the configured-null case failing. Putting the null check inline in every lambda would copy the same logic dozens of times. One helper keeps every call site a one-token swap, and the non-Nullable path stays identical to today.

The same lambda appears in several sibling model classes in Dalrazo.Api.Models, and they all need the same swap. Some of them write System.Convert.ChangeType fully qualified and some use value tuples instead of i<Object, Type>. The helper has to be callable unqualified from all of them, so I still need to check how those classes relate and decide where it lives. The sibling comment describing the Nullable limitation must be rewritten to describe the new behaviour.

On edge cases: a configured null now stays null whatever the target is. For reference and Nullable targets that is right. For a plain value-type target the invocation will reject it later rather than fail inside the conversion, so the failure moves rather than disappears. Values that Convert.ChangeType cannot convert at all, such as a non-numeric string going to an int, should still throw exactly as they do now. The Tipo comparison itself stays the same, so values whose types already match skip conversion as before.

Tests should pin down three cases. A long configured for an int? argument with a null default should resolve to an int with that value. A null configured for that argument should resolve to null. An ordinary conversion, such as a long to an int with a non-null default, should give the same result as before. I would also add a case where the types already match, to confirm the value passes through untouched, and one unconvertible string that still raises an exception.